When a seam is split across a panel and several pieces fall inside the exploded panel's bounding box, only the last new seam's path is returned, even though a seam is created for every kept piece. All of the new seams' paths should come back so callers see every piece.

Right now the loop creates a new seam for each kept piece: one whose midpoint lies inside explodedPanel.BoundingBox within Tolerance.SnapSquared. Each new seam gets its name via CreatePathPositionsWithSuggestedName, copies from originalSeam and gets its curve path. After the loop, if newSeam is not null, paths is replaced by a one-element list holding newSeam.Path. Because newSeam is overwritten for every kept piece, every earlier piece's seam is created in the plate group but left out of what is returned. That is the bug.

My fix is to append each seam's path to paths inside the loop, right after the curve path is built, and drop the post-loop replacement. I keep newSeam as a variable because it still ends as the last seam. I also update the comment. Appending only works if paths is already a non-null list before the loop, so I need to check how it is initialised above. If it is assigned null or never assigned when no piece is kept, I have to give it an empty list first. A test should split a seam into at least two kept pieces and check that the returned paths match the created seams one to one, in creation order. It should also cover the case where no piece is kept.